The report generator that builds the AU Post daily, monthly and yearly shipment PDFs has accumulated noise: values are converted to the type they already have, a local is declared empty and then assigned on the next line, and a LINQ result is copied into a list only to be handed straight on. This makes the date-range and e-mail code harder to read and review. Tidy this code so that it states plainly what it does, with no change to the report windows, the dataset columns, the saved PDF or the e-mail subject.

The code works out a reporting window from `_from` (and `_to` for ranges), fills report parameters, builds a DataSet from an anonymous-type query, renders a PDF, saves it under a timestamped name and e-mails it. Along the way it keeps wrapping values that are already the right type. `_dtFrom` is a DateTime, so `_dtFrom.AddDays(1)`, `AddMonths(1)` and `AddYears(1)` already return DateTime, and passing them through `Convert.ToDateTime` does nothing. The yearly range end nests three `Convert.ToDateTime` calls where only the outermost one, wrapping the parse of the built string, does no work. `rec.GetType()` already returns a `Type`, so casting it to `(Type)` is empty ceremony. `ReportParameter.Values` is a string collection, so `Values[0]` is already a string and `.ToString()` adds nothing. `_pdfFile` is set to `string.Empty` and then overwritten immediately.

My aim is a purely behavior-preserving cleanup. `Convert.ToDateTime(DateTime)` hands back the same value, Kind included, so dropping it cannot move any window boundary. Collapsing the triple conversion to a single `Convert.ToDateTime` of the built string keeps the same parse under the same culture. The subject text, the PDF path and the property list used for columns all come out identical. I want to keep the scope this narrow. The nearby comments about culture-dependent parsing and about where the yearly window ends point at questions of their own, and they deserve their own look rather than getting mixed into a cosmetic pass.

The one spot that needs more than a glance is `ToDataTable(_list.ToList())` becoming `ToDataTable(_list)`. The helper loops `foreach` over its input and reads `rec.GetType().GetProperties()` on the first record, which suggests it takes an `IEnumerable<T>`. Before relying on that I need to check its parameter type. If it is declared as `List<T>`, the shorter call will not compile, and then either the signature widens to `IEnumerable<T>` or the `ToList()` stays. I also need to confirm the helper walks its input only once. Right now `ToList()` runs the query once up front. With a deferred query passed straight in, a second pass inside the helper would run the query, and whatever data access sits behind it, a second time.

There are edge cases to keep in mind. If `_list` is empty, `oProps` stays null either way, so the resulting table is whatever the helper already produces for no rows. If the query throws, the exception now surfaces inside `ToDataTable` rather than at the `ToList()` call. Both are on the same line inside the same handler, so error handling does not change. The column names still come from the anonymous type's five properties, which matters because the report's dataset `dsShipmentAUPost` expects exactly those names.

Nothing outside this file should need to change, as long as `ToDataTable` already accepts a general sequence. If it doesn't, that helper's signature is the only other thing to touch, and because it lives here too, it is contained.

A test should fix the computed `_dtFrom`/`_dtTo` pairs for DAY, MONTH and YEAR, and for the YEAR range case, under a fixed culture. It should check that the DataTable built from a sample sequence has the same column names, types and rows as before, that an empty sequence is handled the same way, and that the e-mail subject equals the `Search` parameter text such as "AU Post Shipments Daily Report". A counting enumerable passed to `ToDataTable` would also confirm the source is enumerated only once.